The HMS_SFC_Production_Palette form proxy's Dispose path removes its form through a fully qualified Microsoft.Dexterity.Bridge.root.Dictionary reference. The other form proxies resolve the dictionary through root.Dictionary instead. This one should match them, so every form proxy reaches its dictionary the same way.

Today Dispose on this proxy, while not yet disposed, calls Forms.Remove on the form named "HMS_SFC_Production_Palette" through Microsoft.Dexterity.Bridge.root.Dictionary. It then sets Disposed_ and clears the singleton. The sibling proxies I am updating each took a different path to the dictionary: Bridge.Dictionary.Instance, or bare Bridge.Dictionary. They all converge on root.Dictionary, brought in with a using for Microsoft.Dexterity.Applications.DynamicsDictionary. So the fix here is to add that using and call root.Dictionary.Forms in Dispose.

Sticking with the current fully qualified Bridge path would leave this file as the odd one out. The name "HMS_SFC_Production_Palette" and the guard's behaviour stay the same. The constructor probably looks the form up by the same name, so any lookup there should use root.Dictionary too, and I still need to check that. I also need to confirm that root resolves unambiguously once both namespaces are imported. A test should dispose twice and check that the form is removed only once and that Instance then builds a fresh proxy.